The web prompting tests carry their own copies of the Text and Hidden helpers, identical to the ones in the web viewer tests. Keep one shared definition so a fix to response checking or hidden-field parsing applies to both test classes and the copies cannot drift apart.

Right now WebPromptingTests has private static Text and Hidden methods. Text asserts a 200 status and decodes the body as UTF-8. Hidden runs a regex for an input by name, takes its value attribute, and HTML-decodes it, or returns an empty string when nothing matches. WebViewerTests has the same two methods with the same bodies. Both copies are private, so neither class can use the other's.

I'll make the WebViewerTests versions internal and turn the prompting-test methods into one-line forwards. That keeps every existing call site in WebPromptingTests working without edits. I could move the helpers into a new shared static class, but two small methods don't justify a new file, and the viewer tests already own them. Behaviour should stay exactly the same. The existing prompting tests are the check: they should pass unchanged, including the empty-string fallback for a missing field.